When an exercise finishes, the board planks and overhead UI refresh code runs once per time the view has been set up, and that count keeps growing. This piles up redundant work and holds on to the logic after unbinding. Each finish should refresh exactly once, and unbinding should stop the refreshes.

Right now a method further down the facade, the one that also calls UpdateOverheadUI, UpdateBoardPlanks and SetAutoFinishCooldownCondition, attaches an anonymous delegate to logic.OnExerciseFinish. Because it is anonymous, the unsubscribe method, which already detaches onQuestsUpdated and onRoomSizeUpdated before nulling logic, cannot remove it. So every time that method runs again, another copy is added. After unbinding, the old logic probably still holds a reference to this facade and keeps calling into it.

I'll move the body into a named private method, OnExerciseFinish, that calls UpdateBoardPlanks and UpdateOverheadUI. I'll subscribe it in the bind-subscribe method next to the other logic events and unsubscribe it in the matching unsubscribe method. That follows the pattern the class already uses, and it's better than guarding with a flag. A test should run setup several times, fire OnExerciseFinish, and check that the planks refresh once. It should also check that nothing refreshes after unbinding.